When debug rubber mode is switched on, the player's child bodies become kinematic. Switching it off again leaves them kinematic, so the player never gets its physics back. Turning rubber mode off should make those children dynamic again and restore normal play.

OnRubberChange only does something on the branch that turns rubber mode on. That branch walks `children` and sets every child that has a Rigidbody2D to RigidbodyType2D.Kinematic. No branch handles turning it off, so the bodies stay kinematic and the doc comment describes this one-way behaviour. The fix is an else branch that runs the same loop and sets bodyType to Dynamic. It keeps the same null check on GetComponent<Rigidbody2D>() so children without a body are skipped. I update the summary to describe both directions.

Edge cases: setting Dynamic assumes these children were dynamic to begin with. If any child was authored as kinematic, this would change it, so the prefab probably needs a look. Other code that reads a kinematic flag, such as PlayerManager.isKinematic, may also need to agree with the new state. A test should toggle rubber on and then off and assert that each child Rigidbody2D ends up Dynamic.